The client_ts value on analytics events is wrong. It is built from local DateTime.Now ticks instead of Unix seconds, so the collector gets timestamps that make no sense. Events should carry a Unix-seconds client timestamp corrected to server time. This should also hold for a session that started before the init answer arrived.

Right now the init callback stores _timeOffset as initData.ServerTimestamp minus DateTime.Now.Ticks. The merge step in the model then sets ClientTimestamp to DateTime.Now.Ticks plus _timestampOffset. The server timestamp is Unix seconds, as the collector test's range check on ServerTimestamp against UtcNow Unix seconds suggests. So the offset mixes two units, and DateTime.Now also brings in the local time zone. I will switch both sides to DateTimeOffset.UtcNow.ToUnixTimeSeconds(), so the offset is a plain difference in seconds. I prefer this to converting ticks to seconds only at the end.

There is also an ordering issue. If StartSession runs before the init response comes back, SharedAnotations was probably built with a zero offset. So once the offset is known I re-run InitProps on it, keeping SessionNum and _gameVersion. Nothing has been sent by then, so fixing it before SendPendingEvents is enough. SharedAnotations can be null, so I guard that case. A test should assert that every event's client_ts falls within a minute of the current Unix seconds.